In the admin post-deletion handler, the image file name read from the post's database row is held in a variable called `str`. That name is then used all through the move, delete and restore paths for the photos, slides and thumbs folders. Someone reading the handler has to trace back to see what the string actually is. The variable should have a name that says it is the post's image file name, in line with the naming cleanup going on across the project. Deletion behaviour, messages and redirects must not change.

When the admin confirms, btnYes_Click fetches the post with postGetSingle using Session["post_id"] and takes column 3 of the first row as a string. That string is the image file name. The handler first asks repo.postsImgShared about it. If that returns true, it deletes the post and redirects to AdminManagePosts.aspx. Otherwise it tries to move the file from photos, slides and thumbs into each folder's archived subfolder, setting FlagImg, FlagSlide and FlagThumb as each move succeeds. If all three moves succeed, it deletes the archived copies, deletes the post and redirects. If any move fails, it sets the "files are locked" message on lblMessage and tries to move each file back.

The code works. The problem is readability. `str` describes the type, not the meaning, and it appears in more than a dozen path expressions. Other spots in the project are getting the same treatment: `tmp` becomes `post_id`, `rdbtn` becomes `chkBatchAction`, and `md5password` becomes `encryptedPassword`. Because of that, I am naming this one after what it holds. `img` fits because it is short, it matches the `img` column the repository already reads elsewhere (posts[i].img, and the `img` variable in the repository's own archive code), and it keeps the long path lines from growing.

I am only renaming the local. Restructuring would be a separate change, for example building the three folder paths once or looping over "photos", "slides" and "thumbs". Keeping this purely a rename keeps review trivial and the behaviour identical. The main risk is a missed occurrence. Every use has to move together: the postsImgShared argument, the three forward moves, the three File.Delete calls, and the three restore moves. If one is missed, the build fails, which is the check I want. I also need to make sure no other local or field in this page class is already named `img`, so the new name shadows or clashes with nothing.

The page logic itself needs no new automated test. A build plus a manual delete of a post whose image is not shared should still move and remove the files and redirect. A second manual run with a locked file should still show the error message and return the files to their original folders.